In the WizardsTower pub game, two private int fields used while laying out the card tower have single-letter names, `_t` and `_m`. You can only tell what they mean by tracing how they are used. One is the row number used to name and depth-order a row's "Total" label. The other is the row number used to name and depth-order its "Markers" cashout-marker clip. I want them named for what they hold so the layout code is readable. Nothing about the game's behaviour or the clip names it produces should change.

Today the card-placement code assigns `_rowSize` to both `_t` and `_m` before attaching clips. When the last card of a row is placed, `_t` builds the "Total" + row name and the depth `_t + 20` for the RowText clip under "TotalBoxes". When the first card of a row is placed, `_m` builds the "Markers" + row name and the depth for the CashoutMarkers clip under "Markers". The setup path resets both to 2 before the deal loop. The comment nearby already explains that UpdateBonusState, UpdateCashoutMarkers and DisposeGameView look clips up by these exact names. The fields only feed those names and depths, yet their letters say nothing about that.

I'm going with `_totalRow` and `_markerRow`. They name exactly what each field carries: the row index used for the total label and the row index used for the marker clip. I'm keeping two fields even though both currently get the same value, because merging them would be a behavioural refactor and not a rename. This is purely a rename. Every use changes together: the declarations near `_rowPos`/`_rowSize`/`_scale`, the two assignments in the placement code, the two in setup, and the AttachMovie calls. The string prefixes "Total" and "Markers" and the `+ 20` depth offset stay exactly as they are, so the lookups elsewhere still match. Since the fields are private, other code should not be touching them, though a quick search is worth doing in case reflection or a partial class refers to them.

A test doesn't need new logic. It should confirm that after dealing, clips named Total2..TotalN and Markers2..MarkersN exist at the same depths as before, and that disposal still finds and removes them.